The destroy scripts for placed objects (tower, wood wall, storage box, health automat, crafting table) compare their boolean flags against a local variable that is always true. This is noisy and misleading, and the comments even claim it "fixed all my problems." Please tidy these checks so the flags are tested directly, with behaviour left exactly as it is. That makes the scripts easier to read and maintain.

In TowerDestroy, both Update and OnCollisionEnter declare a local `yep = true`, then test `CanDestroy == yep` and `DestroyAble == yep`. Comparing a bool to a constant true is the same as testing the bool itself, so the local and its "fixed all my problems" comment do nothing. The same pattern shows up in WoodWallDestroyer and StorageBoxDestroy as `yep`, in HealthAutomatDestroy as `mytrue`, and in CraftingTableDestroy as `x`. I am dropping each local and testing the field directly. I am not keeping a shared constant or adding a helper, because the plain `if (CanDestroy)` is the idiomatic form and needs nothing new.

This is purely cosmetic. The hit thresholds, the tag checks on "Tree", "Holzhaufen" and "Untagged", the CantPlace call and the refunds should all behave exactly as before. That includes the quirks the comments already describe, such as the refund in Update running on every frame while CanDestroy stays true. Fixing those quirks is separate work. A test should check that a contact with a blocker tag while DestroyAble is true sets CanDestroy and triggers CantPlace. It should also check that the same contact after DestroyAble turns false leaves CanDestroy alone. Other scripts probably use the same idiom and still need a look.